Report generation for the synthesis document has three faults. When no HyperList matches a marker, processing continues past the "no HyperList found" placeholder instead of returning it. Selecting more than 50 distinct equipments across circuits overflows a fixed buffer. Looking up a document target pops a message box for every target, which blocks unattended runs. Reports should build reliably, with no UI interruptions.

In the marker switch, the default case builds a 1×1 `hl` holding the "no HyperList found for :" message, then only breaks. That means it falls into the code after the switch. The comment there says that code deals with arrays sized to every equipment of the level but only partly filled, so it probably assumes a shape this placeholder does not have. Returning `hl` straight from the default case hands the caller the message as it is. `SelectedEquipementInSyntheseReport` allocates `new string[50, 2]` and fills it while counting `size`, so the 51st distinct selection overflows. Putting a larger constant in place of 50 would only move the limit. Summing `EquipmentConfigurationCollection.Count` over every circuit gives a real upper bound, because the distinct selected equipments cannot be more than the total equipments. An empty collection gives a 0-row array, which is fine if callers honour `size`. That still needs a check.

The target-ID loop calls `MessageBox.Show` on every `DocumentTarget`. That looks like leftover debugging, so I'm sending it to `Debug.WriteLine`. Tests should check that an unknown marker returns the one-cell message array, that more than 50 selected equipments produce a complete list, and that the target lookup returns the right ID without any dialog.